Software component types in the AUTOSAR 4.0.3 model drop PR ports when saved and cannot load them. An ARXML file whose PORTS element holds a PR-PORT-PROTOTYPE loses that port or fails on load. A model that contains a PR port prototype also writes out without it. Component types need to read and write PR-PORT-PROTOTYPE entries alongside P and R ports, in any order, so that files round-trip unchanged. Today, real-world files that use combined provide/require ports are silently damaged.

The write loop in this component type goes through the Ports collection using _InternalswComponentType_PortsPrototypeEnum. It emits P-PORT-PROTOTYPE or R-PORT-PROTOTYPE depending on the runtime type, and it skips any other entry without output. That is how a PR port prototype gets lost on save. On the read side, the loop inside PORTS only continues while the current element is a P or an R port. A PR-PORT-PROTOTYPE therefore ends the loop early, and whatever checks for the PORTS end element next probably trips over it. Both directions need a third branch.

I'm keeping the existing pattern rather than reworking it into something table-driven. The comment already says P and R ports may interleave and that each port is added to Ports before it is read, like the annotations. The new branch should do the same: construct PrPortPrototype with this as parent, add it, call ReadFromXml, then advance with xmlReader.Read(). On the write side it is one more type-test branch that opens PR-PORT-PROTOTYPE in the XmlFormatHelpers namespace. The while condition has to include the new local name too. If it doesn't, the inner branch is unreachable.

The same gap exists in the other component-type classes of this schema version, so each of their Ports read/write pairs gets the identical branch. One of them also handles PASS-THROUGH-SW-CONNECTOR in its connectors, and that belongs with the same work. I should check that PrPortPrototype has a constructor taking the parent and implements both XML methods. A test should load a PORTS block that mixes P, PR and R ports in interleaved order. It should assert that the count, types and order are preserved, and that writing it back produces the same element names in the same order.